The tests keep restating how to find the chosen hero and how to read its power and health. BossTests, HeroTests, StageButtonTests and CameraTests each spell out the mapping from hero index to "adventurer" or "femaleWarrior". The Game helper and the example program each carry their own copy of the char_sel switch between PlayerMoveScript and PlayerMoveScript_female. If these copies drift apart, the tests can end up checking a different hero or a different stat than the one the example reports. There should be one source of truth that both the tests and the example use.

Right now BossTests finds the hero with GameObject.Find on a name chosen by `hero == 0`. That means Facing needs an extra hero parameter just to pick the name. Power and health come from Game.Power and Game.Health, which switch on GameInfo.char_sel. The example program has a private HeroName that does the same name switch. Its log line recomputes power and health inline with the same char_sel conditionals. So the hero mapping lives in several places, and in two different forms: some copies use the loop's hero index and some use char_sel.

My plan is to make the program own the definitions. I'll make HeroName public and give Program static Power and Health properties. The log line will use those properties. The test helper then only needs a Hero property that finds the object by Program.HeroName(). The other direction, moving the logic into the test helper, is wrong: the program shouldn't depend on test code, and the example's own output is what we want to agree with. With this, Facing loses its hero argument, since Game.Start(hero: hero) already sets the selection that HeroName reads. I'm assuming Start sets char_sel from that argument; I'll confirm that before dropping the parameter. Every Game.Power and Game.Health reference in BossTests and HeroTests switches to Program.Power and Program.Health. HeroTests also drops its local Name helper. StageButtonTests and CameraTests take Game.Hero or its transform instead of building the name themselves.

Game.Hero does a lookup on each access. In StageButtonTests I should re-read it after each level load rather than cache an object from before the load. For validation, the existing numbers are enough. The power range of 81 to 90 after the beast attack, the health plus 10 after the stage, and 61 and 99 near the potion should all still hold for both heroes. If any of them changes, the shared definitions disagree with the old test copies.